Three problems in LockController need fixing. The startup check for which USB key is plugged in writes its result from a background thread. Every other write to that state happens on the UI thread, and this one should too. After an unlock, the saved intrusion history puts the newest entry first only across sessions: within one session the order is oldest first. And if a real lock starts while the lock-screen preview is still running, the preview's timer reacts on, and then closes, the real lock's overlays as well as its own.

In the constructor, `Task.Run` assigns `keyWasIn` directly inside the background lambda. `DevicesChanged` probably writes that field on the UI thread, so the two writes can race. I still want `UsbKey.FindTrusted` to run off the UI thread, since it touches drives. So the task will only return the boolean, and a continuation will hand it back through `ui.BeginInvoke`. One edge to note: if `FindTrusted` throws, `r.Result` throws inside the callback that `ui.BeginInvoke` runs on the UI thread, so unlike before it does not go unobserved.

For the history, `session` holds intrusions oldest first, and `session.Concat(s.LastIntrusions)` keeps that order at the head. The result is newest-first between sessions but oldest-first inside each one. I'll reverse the session before the concat. I'm using `Enumerable.Reverse` and not `List.Reverse`, so that `session` itself is left unchanged and no code after that point sees a flipped list. The cap of 200 still applies after the reversal, so the newest entries are the ones kept.

The preview adds its overlays to the shared `overlays` list and later loops over that list. A real lock that starts during the preview adds its own overlays there, and then gets fake tries, and finally gets cleared and closed when the preview ends. I'll snapshot the preview's overlays right after showing them and use that snapshot in the timer ticks. For closing, I'll keep only the snapshot entries that `overlays.Remove` still finds. Any overlay an unlock has already removed is then not outro'd a second time, and the lock's own overlays stay in the list. A test should check the intrusion order after an unlock, and that a lock started mid-preview keeps its overlays once the preview's third tick has run.